Converting a V3.6 sequence setup can throw when the number of control messages in input2 does not match the CustomSetting count in the output, or when the CustomSetting array is null. The conversion should handle mismatched or missing lists without crashing and still pair entries by position.

Right now the loop over TypeS.CustomSettingList runs lCnt from zero up to CustomSetting.Length and reads input2 at the same index. Two things can go wrong. If the table copy leaves CustomSetting null, even though CustomSettingList itself was just created when it was null, reading Length throws. If input2 holds fewer control messages than there are custom settings, indexing input2 past its end throws. Either way the whole conversion fails over what is really just a shorter or absent list.

I want to keep positional pairing, so I am bounding the loop by the smaller of the two lengths and putting a null check on CustomSetting into the same condition. Settings beyond the last control message then keep their copied contents, the same as the loop already does for null messages or messages without a ControlList. I am not resizing or allocating the array, because that would invent settings the table copy never produced. input2 itself is probably never null here, but that still needs a look. I also update the comment so it describes the new bound.

Tests should cover three cases: a null CustomSetting array, input2 shorter than CustomSetting, and input2 longer than CustomSetting. Each should run without throwing and pair entries only up to the shorter length.